Counter flags are checked and set throughout the sea engagement code, and in the other movement, detection and scoring code, using bare numbers such as 1u, 1024u, 256u, 512u and 768u. Nobody reading HasFlag(1u) or ToKill(counter, 768u, hex) can tell that it means "flagship" or "mobility and firepower kill" without looking up the bit layout, and a mistyped value would fail silently. Every flag use should read by meaning, with the same bit values as today, so that game behaviour does not change while the code becomes readable and safer to edit.

In this file every flag operation on a Counter uses a numeric literal. The task-force loops walk Counters(hex) and stop or return when HasFlag(1u) marks the next flagship. DetachFlag moves the 1u bit to the next eligible ship together with its Orders, and MoveToEnd sets it. EngageFlag returns EngagementValue.None for a counter that has 1024u. The kill dispatch passes 256u, 512u or 768u to ToKill, and the sinking sweep filters on 1024u. The logic is fine. The trouble is that the meaning lives only in the numbers, and the same numbers appear in other files as 2, 16, 128, 130, 96 and 832.

I'll give each bit a named uint constant on Counter and use those names everywhere. Working back from the combined literals, the names are IsFlagship = 1, XOnSurface = 2, XIsFlight = 16, XIntercepted = 32, XIsSunk = 64, XTurnAround = 128, XMobilityKill = 256, XFirepowerKill = 512 and XSinking = 1024. Combined values become ORs of the names: 768 is mobility kill | firepower kill, 130 is turn-around | on-surface, 96 is intercepted | sunk, and 832 is sunk | mobility kill | firepower kill. The code nearby might suggest a [Flags] enum, but HasFlag, AddFlag and DelFlag already take uint, and at least one call site casts (uint)Node.Values.LAND into the same check. An enum would mean casts or new overloads at every call. Plain uint constants keep those signatures and the Flags field as they are.

The main risk is getting a value wrong. Each name has to equal its old literal exactly, and every combination has to OR back to the same number, or a flagship or sinking check would quietly change how combat plays out. The int literals in the detection code (HasFlag(1), HasFlag(2)) also switch to the uint constants. That should resolve to the same overloads, but I still need to confirm it. The LAND check that uses the Node.Values cast is left alone.

A test should check that each constant has its old numeric value and that the composites equal 768, 130, 96 and 832. It should also run a small engagement: one task force with a flagship that gets detached, plus a mobility kill, a firepower kill and a sinking. The results should match before and after.